When a company name is taken from a label field, its column position is never recorded if no company column was configured. The position should be captured whenever none was given, so later output knows where the company value came from.

In the company fallback, the code walks Label2 then Label1 and takes the first unused value as Company. It records names_rdr.FieldPos(PropertyName) into rv.COMPANY_POS only when that field is still 0. If nothing matches, it falls back to Label2 when COMPANY_POS is 0 and processed[1] is false. I believe the "no company column" sentinel for COMPANY_POS is -1, so 0 is a real column index. That means the guard fires only when a company column really sits at position 0, and otherwise never. I still need to confirm that rv.COMPANY_POS is initialised to -1 wherever it is set up.

The fix is to compare against -1 in both checks and update the comment to match. The outer condition tests the local CompanyPos==0, which is a different variable, so I leave it alone. Tests should cover three cases. With no company column, COMPANY_POS ends at the matched label's position. With an explicit column at 0, that position is not overwritten. The Label2 fallback runs only when COMPANY_POS is still unset.